The design-time data for the analysis settings view no longer compiles. The time unit enum members it uses no longer exist under those names, so the designer cannot load. The sample values should use the enum's current member names so the design data builds and previews again.

AnalysisSettingsViewModelDD is a design-data view model that returns fixed values. DataLoggerTimeUnit returns UNIT_TIME_ENUM.Minute, PeriodicTimeUnit returns Hour, and PeriodicCycleTimeUnit returns Second. The enum's members now seem to be prefixed, in the form UNIT_TIME_min, UNIT_TIME_h and UNIT_TIME_s. That matches how RELAY_ENUM moved from NONE and R1 to RELAY_NONE and RELAY_1 in the alarm design data. The old names no longer resolve, so I point each getter at the matching prefixed member. I keep the same meaning: minutes, hours and seconds. I do not add aliases to the enum, because that would keep two naming schemes alive.

The setters stay empty, and DataLoggerSamples still returns 3. Other design-data classes and the real view models probably still reference the old member names. I still need to search for those and update them too. The check is that the design-data project compiles and that the designer shows minute, hour and second units.